When a report from the Internet Explorer editor is printed across several pages, the table column widths are worked out again on every page. If they come out differently from page to page, the same table is laid out with different column widths before and after a page break, which looks inconsistent. Every page of one print job should use the same column layout.

The PrintPage handler calls ColumnWidths(e.Graphics, font, width) every time it runs, so the widths are recomputed for each page. The handler already keeps state across pages through the printLines array and the printLine index, which the print method resets before creating the PrintDocument. Because the columns describe the whole report, not one page, they should be fixed once per job. Whether the per-page results actually differ depends on ColumnWidths, which I should still check. Recomputing on each page is wasted work either way, and it leaves the layout open to drifting between pages.

I will add a printColumns field next to printLine. The print method sets it to null so that each new job starts fresh. The first PrintPage call fills it, and later pages reuse it. I could compute the widths in the print method instead, but the Graphics object and the margin-based width only exist inside the event, so lazy initialisation there is the simplest fit. Single-cell lines such as headings still take the full width. A test should print a report spanning several pages and check that the column positions match on every page, and that a second print job recomputes them.